Status checks in the data layer and the API controllers compare status columns against bare numbers. The widget type repository filters on `lStatus == 0`, and the duplicate-name checks treat `lStatusID == 2` as deleted. Readers have to guess what these numbers mean, and the values can drift out of step with the defined object statuses. Each check should say which status it means, Active or Archived, with behaviour unchanged.

The widget type repository filters on a literal 0 in three places: `Get(int id)`, `Get(string id)` by `sWidgetRenderer`, and `GetList()`. That 0 means "active". The existence-check controllers for sample points, units, sites, substances and sample types set `IsDeleted` when the match has `bDeleted` set or `lStatusID == 2`. That 2 means "archived". The project already has `Domain.Enums.Objects.Status`, so I will compare against `(int)Status.Active` and `(int)Status.Archived` and not introduce local constants or a helper. A separate constant would duplicate the enum and could drift from it. I will keep the cast inline so the EF lambdas still translate to SQL.

This only holds if the enum's Active member is 0 and its Archived member is 2. I need to check that before relying on it, otherwise the filtering silently changes. Where a file lacks a using for the namespace, I will write the fully qualified name. The comments that mention "status id 2" need rewording to say Archived. A test should pin down that `GetList` returns only active widget types, and that an archived duplicate still reports `IsDeleted` true.